The Colok betting panel shows its stake totals and drives its confirm boxes through helpers with unclear names (`mn`, `mp.bds`, `bax`, `bas`, `zt`). Nobody reading the panel can tell what these calls do without digging through other code. The same pattern runs through the other lottery game panels. I want these calls to read clearly: one place that plainly formats coin amounts, and one that plainly manages popup pages. Players should see exactly what they see today: the same total, discount and subtotal text, and the same confirm, close and send flow.

The panel's total display checks `num`. If it is positive, it writes `mp.bds(num)` into TextNum and then writes `mp.bds` of `num2` and `num3` into TextDis and TextSubtotal. Otherwise it puts "-" in all three and returns early. The bet flow calls `mn.bax(mn.zt(), false)` to get the message box page. `Send_Bet` calls `mn.bas(mn.zt())` to close it whatever the answer and sends only on OK. The invalid-bets callback closes it only on OK. The actual send calls `mn.bax(mn.sm, false)` and then `mn.bbb(CommandId.CMD_GAME_MESSAGE, "40", 1, json)`. None of this is wrong. The trouble is that `mn` and `mp` say nothing about their purpose.

I'm routing the formatting through `CoinFormat.Grouped` and the page calls through `PageManager`. I'm keeping the method names `bax`, `bas`, `zt`, `sm` and `bbb` as they are, so the change stays mechanical. Renaming those as well would touch every caller across the project at once, and I'd rather do that as a separate step. The same edits go into `Game10ColokTengaHtepi`, `Game6ColokBebas`, `Game14KembangKempis`, `Game1250` and probably other panels. Each one uses identical patterns, and they all need to move together so nothing still refers to the old helpers. I still need to search the project for remaining uses of `mn.` and `mp.bds` before I drop them.

The main risk is formatting drift. `CoinFormat.Grouped` has to produce exactly what `mp.bds` did for every value that reaches it. A test should compare both for zero, small values, values that cross digit-group boundaries, and large values. It should also confirm that a non-positive `num` still shows "-" in all three fields. For the popups, I want a check that the confirm box still closes on both OK and cancel, and that the bet message still goes out only on OK, with game id "40".